The main window's startup is a long chain in the code-behind. It discovers cameras, finishes an interrupted recording on recovery runs, applies the camera launch settings, and initializes the upload UI. It also turns off the error-feedback hookup of the camera and audio panels. This ordering lives in the view and is hard to test or reuse. Startup should be owned by the view model. The window should also start the automatic update check, but never on unattended runs. Shutdown failures should be logged without hiding the message.

Today OnLoaded sets DeviceCameraPanel.AttachToMainWindowErrorFeedback and AudioCapturePanel.AttachToMainWindowErrorFeedback to false. It hooks PropertyChanged and applies the help text. Then it awaits DiscoverCamerasCommand. If RecordingRecoveryRun is enabled and the camera can finish an interrupted session, it runs StopRecordingCommand and swallows any exception. If the camera is connected, it applies the launch settings. Unless it is a recovery or unattended run, it finally awaits UploadUi.InitializeAsync. The stop and launch-settings steps reach through _viewModel.CameraViewModel from the window. That is why the sequence can't be exercised without a WPF window.

I want OnLoaded to keep only the view concerns: the PropertyChanged subscription and AplicarAjudaNaTelaAtual. After those it awaits _viewModel.InitializeAsync. The ordering moves into that method and has to be kept exactly. Discovery comes first because the interrupted-recording stop and the launch settings depend on the discovered camera. A failure to stop the interrupted recording must not abort startup. The upload UI is skipped on recovery and unattended runs. The panel feedback flags go away from here, so I still need to check how those panels report errors now. That is probably handled in the new composition root, DesktopComposition, or in the panels themselves.

Next, the window fires CheckForAutomaticUpdateAsync without awaiting it, guarded by !UnattendedRun.IsActive. The discard means an exception inside it is not observed here, so that method should handle its own failures. In the shutdown handler I drop showMessage: false from App.LogFailure, so the call uses that method's default. I should confirm what the default does. Tests on the view model should pin down four things: discovery precedes stop and launch settings, a throwing stop still lets startup finish, the upload UI is not initialized in recovery or unattended mode, and the update check is never started unattended.